Activating a staged media generation through the native bridge blocks a thread while it waits for the store's lock. It also ignores the request's cancellation token. A pending or cancelled request should not tie up a thread, so media.activate should wait asynchronously and be cancellable like the other bridge requests.

Right now the bridge dispatches "media.activate" to DurableMediaStore.Activate. That method calls gate.Wait() before reading and rewriting state. It is a synchronous, non-cancellable branch in a switch whose neighbours, activity.run and media.stage, are awaited and receive cancellationToken. If another store operation holds the gate, the bridge's async request handling sits blocked on a thread pool thread, and cancelling the request does nothing.

The store method becomes ActivateAsync and awaits gate.WaitAsync(cancellationToken). The bridge then awaits it and passes the same token. I am not wrapping the old call in Task.Run, because that still blocks a thread and still ignores cancellation. If the wait is cancelled, the method throws before it enters the try, so the gate is never released without having been acquired. Any other callers of Activate, probably tests, need updating. A test should check that activation still returns the status and that a cancelled token stops a waiting activation.